Several save-as handlers repeat the same close-and-drop logic for a SolidWorks drawing that may still be open from an earlier save. Each copy is slightly different. I want this logic in one place, so every handler behaves the same and later fixes apply everywhere.

In this handler, a drawing document (newDoc) that may still be open gets closed through SwAddin513.iswapp2.CloseDoc using its GetPathName(), and the reference is then cleared. This happens at three points: the reset at the start of a save, the branch where the target file already exists, and the case where an open drawing points at a path other than oldFile. The copies differ. The reset clears newDoc whether or not it was null, while the other two clear it only inside the null check. Both forms end with the field null. The same pattern appears in the sibling handlers, where it works on exportDoc, swModel and this.originalParentDoc.

I plan a shared CloseDrawing helper that takes the document by ref, closes it if it is non-null, and always sets it to null. It has to take a ref, because a plain parameter could not clear the caller's field. The outer case-insensitive path check in the mismatch branch stays with the caller. The helper's location and visibility still need checking against every handler that calls it. A test should pin down that the helper does nothing on null and always leaves the reference null afterwards.